When merging two surfaces with MAX or MIN, the merged surface spills outside surface A's outer boundary. Where A has been trimmed, for example an L-shaped outer boundary that cuts off a corner, the merged result still carries triangles over the cut-off area. Volumes computed against it come out wrong there. The merged surface should stay within A's outer footprint and have no elevation outside it.

BuildMergeMulti builds each piece with CreateClippedClone, clipping a clone of A or R to its region. It then pastes Part1 and the pieces into the output, rebuilds, and finally calls TryAddBoundary with A_outerPolyId. Both the pieces and the final step use SurfaceBoundaryType.DataClip. A data clip limits only data added after the boundary. Here the data is already in place, because the boundary comes after the pastes and the Rebuild, so the existing triangulation is never trimmed. The cut-off quadrant keeps its triangles, and probably the pieces keep their extra data too. What is needed is a boundary that hides triangles outside the polygon whenever it is added. That is SurfaceBoundaryType.Outer, so I switch both the piece clip and the final clip to Outer.

One alternative is to move the data clip before the pastes. That would depend on add order and would still leave A's own hidden areas in play, so I don't take it. The result of TryAddBoundary is still ignored, so the output stays unclipped if the boundary fails. I also update the header and inline comments to say Outer and explain why. A test should give A an L-shaped outer boundary and check MAX and MIN. The merged surface should throw on FindElevationAtXY in the removed quadrant, and its fill volume against a flat surface should match the envelope over the L area only.